The SoundNormalizationDataContext and SwitchPCSourceDataContext property setters raise change notifications tagged with unrelated view-model types, VolumeControlVM and EqualizerDynamicControlVM. They look copy-pasted. Each notification should carry the type that matches its own property, so notifications stay consistent and easy to trace.

Both setters store the new value and then call base.OnPropertyChanged with a generic type argument and the property name. For SoundNormalizationDataContext the type argument is VolumeControlVM. For SwitchPCSourceDataContext it is EqualizerDynamicControlVM. These look like leftovers from neighbouring properties. The name strings are already correct, so a binding keyed only on the name probably works today. What the generic argument is used for in the base class still needs a look. If it filters or routes notifications by type, these properties are currently announced under the wrong view model.

I'll switch the arguments to SoundNormalizationControlVM and SwitchPCSourceVM, the view models these properties presumably hold. I'd confirm that against the backing field types before settling. I'll leave the string names alone and won't refactor to nameof or the field's type, to keep this minimal. A test should set each property and assert that the raised notification carries the expected name and type argument.